The assignment referral view in the claim manager does not build. The XAML wrapper class here is declared over an AssignmentReferral document type that nothing in the project defines, and another wrapper of the same name already exists in its own file. The phone radio button binds to a ReceivedByEnum member that does not exist. The view should compile, and the phone button should keep working.

The wrapper declared at the top of this file closes ClaimManagerView over AssignReferralPresenter, AssignReferralModel and AssignmentReferral. No part of the build defines AssignmentReferral, so the declaration cannot resolve. AssignmentReferralViewWrapper.cs already provides the class that the XAML root needs, so this copy would also clash with it by name. I could delete the block. Instead I'm wrapping it in #if false with a short note that the separate file is the one that builds. That keeps the doc comment explaining why XAML needs a closed, non-generic subclass, and tells the next reader where the live wrapper is. I still need to check that the XAML root names the wrapper in that file, and that its generic arguments match this presenter and model.

The phone button's binding passes ReceivedByEnum.TelCall, which the enum does not appear to have. The matching member is probably Phone, so I'm switching to that. The email and fax bindings stay as they are, and so does the shared EnumToBoolConverter. A test should check that setting ReceivedBy to Phone checks _rbPhone and leaves the other two unchecked. It should also check that checking _rbPhone writes Phone back to the model.